The mail-related code in MainWindow carries names that mislead readers. The method that sends the SMTP test mail is called SendTextMail, and its body builder is called TextMail, as if they dealt with plain-text mail rather than a test message. DisplayTaskName displays nothing; it only returns a task name string. Locals such as dtTAKCH, dtexist, con, comp and conn are cryptic abbreviations. The wanted outcome is that these names say what the code does, with behaviour unchanged, so that the mail and report logic is easier to follow and maintain.

In this file, SendTextMail reads the SMTP settings from the form and calls HttpAPI.SendMail with "Test" as the first argument. The body for that call comes from TextMail. The "Text" in both names reads like a mail format, but every use concerns the test mail that locks the settings once it succeeds. DisplayTaskName runs a DB query and returns a string that MailRespone puts into the "Task Name:" paragraph. It never displays anything, so the name suggests a UI side effect that does not exist. Elsewhere, dtTAKCH holds task channel rows, dtexist is the list of aliases already reported, and con, comp and conn are the conversion, compression and connection step flags. The trailing Chinese comments name the step each flag stands for.

I plan to rename with behaviour held fixed. SendTextMail and TextMail become SendTestMail and TestMailBody. I rename the latter to TestMailBody rather than TestMail so that it clearly returns a body string and does not sound like a second sending method. DisplayTaskName becomes GetTaskName because it returns a value. dtTAKCH becomes dtTaskCH in both BindSignageContent and dtGetTaskCH, which keeps the dt prefix and the CH suffix already used by dtGetTaskCH itself. dtexist becomes alReportedAlias. con, comp and conn become conversion, compression and connection. The short names con and conn differ by one letter, and mixing them up in the nested V/X chain would silently break the report columns.

I considered going further, for example fixing MailRespone's spelling, the "(mMethod)" typo in a header comment, or the reciver variable. Those touch other call sites or sit outside this cleanup's focus, so I leave them alone here. The Chinese header comments stay as they are; only the method name inside each one changes.

I need to check that each rename is complete. The header comment above SendTestMail names it, so it changes too. So does the comment in the task mail path that says SendTextMail passes "Test", because a stale name in that comment would mislead readers. Every read and write of the step flags has to move together. That covers the Contains checks in the status loop and the nested if chain that fills Conversion, Compression and Connection. A missed occurrence would fail to compile rather than misbehave, so the compiler catches most slips. The exception is a comment, which the compiler will not flag. These methods are private, but XAML event wiring or other partial-class files could still reference the old method names, so I will search the project for SendTextMail, TextMail and DisplayTaskName before building.

Related files are being tidied in the same pass. In HttpAPI the wininet parameter becomes reserved and NewURL becomes sHost. The retry loop's flag becomes Retry, and the loop now calls AutoClosingMessageBox.Show instead of AutoClosingMessageBox1. The System.ini path variables become systemIniPath. None of those touch the calls this file makes. HttpAPI.SendMail keeps its name and argument order, so the only change at its call sites is TextMail becoming TestMailBody.

For verification, the project must build cleanly. The test mail should still be sent with "Test" as the task ID and the same subject and body. A task mail should still show the same task name and channel listing; for example, rows (1,a.mp4), (1,b.jpg,10), (2,c.mp4) still give "Channel 1: a.mp4, b.jpg<10></br>Channel 2: c.mp4". The report should still mark V, V, then X for every later column when conversion and compression complete but "Connection Failed" appears, and only the first row per alias should appear.